The dictionary wrapper in the externalizable serialization namespace is currently an empty stub. Its two constructors take a key/value type pair or a dictionary and throw both away. Because of that, serialization code has nothing to work with when it reads or writes a map of known key and value types. The wrapper should keep what it is given, so that maps can round-trip through the binary serializer.

Right now ExtWrapMap has two empty constructors. One takes the key and value Types, the other an IDictionary, and neither stores anything. The file also has a long list of usings it never uses, including System.Xml.Linq and many model namespaces. ExtUtil is being written so that it dispatches on wrapper objects, and it can only do that if each wrapper exposes what it was built with. ExtWrapTagged and ExtWrapListPoly are getting matching treatment. I am keeping the same shape here: read-only KeyType and ValueType for the reading constructor, and a Value for the writing constructor. A single class can serve both directions, and whichever properties a constructor leaves unset are simply null. I trim the usings down to System and System.Collections.

I keep the non-generic IDictionary because the writing constructor already takes it, and I don't want to break callers. The reading side should probably produce a Dictionary of the given key and value types. ExtUtil still needs a look to confirm that its ExtWrapMap branches match this. A test should write a map through ExtWrapMap(dict), read it back with ExtWrapMap(keyType, valueType), and check that the entries come back equal, covering both an empty map and one with values.